The interop layer for recordable application descriptors is hard to read and maintain because it is full of meaningless names. Examples are the string type used for process name, window title and version, the helper that reads those strings, and the routine that copies one descriptor into another. Give these a descriptive, consistent naming across the module and its tests so that callers such as MetaWebExItem say what they do. Behaviour must not change.

MetaWebExItem reads the process name, window title and process version out of a raw RecordableAppDesc pointer at fixed offsets 4, 12 and 44. It casts each one to an ATL.li pointer and passes it to Module1.gjv to get a char pointer that it wraps in a managed string. UpdateAppDesc calls Module1.evv, which does a plain struct assignment, then re-reads the pid, process name, window handle and title domain from the incoming pointer. None of those names tell a reader that li is a wide ATL string, that gjv fetches its buffer, or that evv copies a descriptor. I'm renaming rather than restructuring. The pointer arithmetic and offsets stay exactly as they are, because the struct layout in RecordableAppDesc is explicit and the field offsets there don't move. Only the field types become ATL.CStringW, and the helpers become GetString and CopyAppDesc.

The same cleanup touches the audio core helpers (gku/gkv), the GC root type and the CRT language-support helpers, so every caller of the old names has to be updated together. Anything else referencing li, gjv or evv probably still needs a check. The existing test that builds a descriptor ("Spotify.exe", "Song - Artist", "1.2.3"), runs UpdateAppDesc and reads the values back should keep pinning the values read at offsets 4, 12 and 44. It only needs to construct CStringW values instead of li.